The role-assignment export code wraps a single SQL query in a `while (!bStop)` batching loop. The loop always ends after one pass, so the batch-size constant and the `recordsRead` counter are never really used. This makes the code read as if it pages through results when it does not. The code should plainly say that the query runs once. Export output must not change.

Right now the export method builds a command with `GetNextBatchQuery`, runs it through `SQLSession.ExecuteReader`, and adds one element to `ExportObject.SPObjectNode` for each row where `GetSPRoleAssignmentXNode` returns a non-null element. All of this sits inside a loop that sets `bStop` after a single pass. A null reader also ends the loop, through `continue`. `recordsRead` is counted up but never read. `K_BatchSize` is probably unused too, though I should search the project to confirm. The query parameters come only from BackupManager and ExportObject, so running the query again would return the same rows. That is why the loop can never fetch a second batch.

Making the loop truly paged would be the wrong fix, because nothing in the query moves forward between runs. Instead I'll drop the loop, the flag and the counter. I'll keep the nested `using` blocks and turn the null check into `if (reader != null)`, which keeps the case of no reader as a silent no-op. The try block stays in place. The roles exporter has the same pattern and gets the same cleanup. A test should check that every returned row for which `GetSPRoleAssignmentXNode` returns an element becomes exactly one node, with no duplicates, and that a null reader adds nothing.